The getters and setters for a training plan's type, difficulty and method declare their enum types as `Fit.TrainingPlanType`, `Fit.TrainingPlanDifficulty` and `Fit.TrainingPlanMethod`. Inside `Dynastream.Fit`, the name `Fit` probably resolves to the `Fit` class that holds `SubfieldIndexMainField`, not to the namespace where the profile enums live, so these signatures likely do not resolve. The same prefix appears in other message classes. The accessors should take and return the namespace-level enum types directly, keep their names and behaviour, and build cleanly, so callers can read and set these fields.

Right now each of the three training-plan fields has a getter that calls `GetFieldValue` with field numbers 4, 5 or 6, index 0 and `Fit.SubfieldIndexMainField`. Each getter unboxes the result to a nullable enum, and the matching setter passes the nullable enum to `SetFieldValue`. The return types, the parameter types and the local `value` variable all write the enum as `Fit.X`. The cast expression itself already uses the bare name, as in `(TrainingPlanType?)val`. So the file mixes two spellings of one type in the same line.

I think the cause is name lookup. Inside `namespace Dynastream.Fit`, the identifier `Fit` most likely binds to the `Fit` class, because that class is what makes `Fit.SubfieldIndexMainField` work. The profile enums are declared at namespace level in `Dynastream.Fit`, which is where the new enum declarations put them, for example `DisplayField` and `DataScreen`. They are not nested inside that class. So `Fit.TrainingPlanType` probably asks for a nested type that does not exist, while the bare `TrainingPlanType` in the cast finds the namespace-level enum.

The fix is to drop the `Fit.` prefix wherever it qualifies an enum type: in the return types, the setter parameters, the locals and the XML `<returns>` text, so the docs name the same type. I could instead fully qualify the enums as `Dynastream.Fit.TrainingPlanType` and so on. That would resolve too, but it is noisy and out of step with the casts that already use the short name. Nesting the enums inside the `Fit` class is not an option either, because it would change every enum's public type name and break other call sites. The `Fit.` prefix on `SubfieldIndexMainField` has to stay, because there it really is the class.

The same pattern shows up in other message classes, such as the field-display, layout and data-screen accessors. Every file that writes `Fit.<Enum>` needs the same treatment, and I should search the project for that pattern rather than trust only the ones I know about. The enums the accessors refer to also have to exist at namespace level. `TrainingPlanType`, `TrainingPlanDifficulty` and `TrainingPlanMethod` should each be declared there, and I still need to confirm that. Method names and signatures otherwise stay the same, so callers already passing these enums by their short name shouldn't notice anything beyond the build succeeding.

For edge cases: a null stored value still yields null from each getter, and a null passed to a setter is forwarded to `SetFieldValue` unchanged. The comments stress that the cast is an unboxing cast, so the stored object must already box the enum, or something that unboxes to it, and not some other numeric type. The enums are byte-backed and declare 0xFF as `Invalid`, which matters for what a decoded file hands back. I am not changing how values are stored, only how the types are named.

A test should first establish that the message classes compile against the namespace-level enums. It should then round-trip each field: set a non-null value, read it back and get the same enum value, and do the same with null. One test should also feed a value the way the decoder would, as the byte it reads, and check that the getter unboxes it without throwing. That pins down the unboxing contract the comments describe.